Several identifiers in the Player script are misspelled. The light animator field is called "lightanimition", and the helper that picks a random hint is called "ranmdomhint". Other scripts in the game have the same problem, for example "widh", "checkpositon", "isalong" and "ischcek". These typos make the code harder to read and harder to search for. I want them spelled correctly throughout, and the game should behave exactly as it does now. This is a naming cleanup only, with no change to gameplay.

In Player, the private field holding the tk2dSpriteAnimator of thelight is named lightanimition. Start assigns it from thelight.GetComponent, and the two places that turn the light on call Play("light") through it. The private method ranmdomhint picks a hint string from Random.Range(0, 8). It is called in three places: for pointText, for shareText, and in case 3 of the switch on l. Both names are plain typos, and fixing them changes nothing at runtime.

I'll rename the field to lightanimation and the method to randomhint, and update every reference to each. Both are private members, so the callers should all be inside this class. I still need to check that nothing reaches them by string, such as SendMessage, Invoke or an animation event. A missed string reference would compile fine but fail silently when it runs. The same pass covers the other scripts: widh becomes width in cameracontrol, checkpositon becomes checkposition, and isalong and ischcek become isalone and ischeck in Custom.

One of these needs more care. width in cameracontrol is a public field, so Unity serializes it, and renaming it could drop any value saved in a scene or prefab. Awake recomputes it from Screen.width, so that loss probably doesn't matter. There are no new behaviours to test. The check is that the project compiles, that the light animation still plays when triggered, and that hint text still shows in all three places that use it.